The checks in ZalroRio.Helpers that recognise GOST 34.10 algorithm instances (IsKnownGost3410, IsKnownGost3410_2012_256, IsKnownGost3410_2012_512) are each written as several lines of temporary variables and an if/return true/return false block. This makes a one-line idea hard to read. The checks should be simplified with no change in behaviour, since callers rely on exactly how a match is decided.

Each of the three extension methods on AsymmetricAlgorithm takes the simple type name of the instance and stores it in a local. It stores the simple name of Gost3410, Gost3410_2012_256 or Gost3410_2012_512 in a second local. It then branches to return true on equality and false otherwise. That comes down to a single string equality, so I am collapsing each body to return the comparison directly. I am leaving the surrounding comments in place, because they describe the matching rule exactly: only the simple Name is compared, so a subclass does not match and an unrelated type with the same short name does.

I am not switching to `is`, typeof equality or FullName. Although the code makes those look like the obvious choice, each of them would change which instances count as known, and this is meant to be a pure tidy-up. A null receiver still throws on GetType() as it did before. A test should pin three cases for each method: an exact type returns true, a derived type returns false, and a same-named type from another namespace returns true.